Several plugin tests repeat the same steps: host a world, press F7, search, and join the first listed world. One test also has to leave the lobby just before joining. The duplication makes the tests noisy and easy to let drift apart, so the join flow should be written once and shared.

Today each test in the plugin test class spells out the sequence by hand: Steps.HostWorld(home), Press(KeyCode.F7), Search(), then ModServices.JoinWorld.Execute(0). Most then run Start.Frames(1) or Start.Frames(2). The "Waiter" test also calls SteamMatchmaking.LeaveLobby between the search and the join. I want one helper in Steps that runs this sequence and ends with a single frame. It takes an optional action that runs after the search and before the join, so the lobby-leaving case fits without a second helper. A plain home-name parameter would not cover that case.

Because the helper always advances one frame, the tests that used to run two frames keep one extra Start.Frames(1) after the call. The "Asker" test had no frame after the join and went straight into Until. It now gets one extra frame before polling, which should be harmless, but it still needs a look. The tests should still assert the same HUD and status text as before, which confirms the timing has not shifted.